The JS-exposed DownloadFile call writes to whatever save path the page supplies, so a download can land anywhere on disk. Downloads should only be written inside the program's configured MM folder. Any other target should be refused and logged, and nothing written.

Right now DownloadFile goes straight into the URL check. It only looks at whether the url starts with Config.DownloadURL or "/uploadfile/". The savepath argument is used as given, so a relative path with ".." segments, or an absolute path elsewhere, is accepted. I want to pin writes to Config.ProgramMMPath. I'll resolve both paths with Path.GetFullPath so ".." and relative forms are normalised before comparing. Then I'll check that the resolved save path starts with the root. If it doesn't, I log "DownloadFile: path not allowed" with the path and return before any network or file work.

A plain prefix check on the raw root would also let a sibling folder whose name merely starts with the root's name pass. So I trim any trailing separator from the root and append exactly one. The comparison ignores case, to match Windows paths. GetFullPath can throw on malformed input, so the check goes inside the existing try. Tests should cover: a file inside the root is allowed, a ".." escape is rejected, an absolute outside path is rejected, and a same-prefix sibling folder is rejected.